When an offer item that already has a saved amount discount (a fixed amount off the unit price) is opened for editing, the configured non-zero default discount percent replaces it. A saved amount discount should be kept, just as a saved percent discount already is, so users don't silently lose pricing they entered.

Right now, when mDefaultDiscountPercent is non-zero, the code only checks whether the offer item's DiscountPercent is null or zero. If so, it sets IsDiscountPercent to true and writes the default percent. An item saved as an amount discount has IsDiscountPercent false, and its value is in OffUnitPrice. Its DiscountPercent is probably null or zero, so it passes the check and is switched to a percent discount. That discards the saved amount.

I'll add a second requirement to the condition. Either the item is already in percent mode, or OffUnitPrice is null or zero. I'd rather extend this guard than reset OffUnitPrice afterwards, because the intent is "only default when nothing is saved." I'll update the comment to match. Tests should cover these cases:
- An amount-mode item with a non-zero OffUnitPrice keeps its mode and value.
- An amount-mode item with a null or zero OffUnitPrice still gets the default.
- A percent-mode item with a leftover OffUnitPrice and no percent still gets the default.
- A saved non-zero percent is untouched.